The excerpt provider settings wizard has three faults. When the scope is neither System nor User and no user id is set, reading a group's saved provider crashes instead of falling back to the lookup without a user. When a provider login fails, the "continue anyway?" prompt does the opposite of what the user picks: No moves on and Yes stays put. Pressing Back on the last page when the chosen providers need no credentials pages does not return to the provider selection page. All three should behave as a user would expect.

In two places, the initial group setup and the handling for each excerpt group id, the code chooses between a per-user settings lookup and a lookup without a user. The condition only checks UserId for the User scope. For any other scope that is not System, it goes into the per-user branch and reads UserId.Value even when UserId is null. That throws on a nullable with no value. The fix is to require UserId != null for the whole per-user branch. The User scope keeps its extra check that the id is not Guid.Empty. I considered restricting the per-user path to the User scope only. I am not doing that, because other non-System scopes with a real user id should still get a per-user answer. The explanatory comment has to change to match. Both call sites need the same condition, so I will fix both together.

The login-failure prompt compares the result with MessageBoxResult.No before setting gotoNext. The question asks whether to continue, so Yes should be the answer that moves on. The comment inside the block is also backwards and must be corrected with it. I should check that the wording of ProviderLoginFailedContinueP1 really asks "continue?". If it asked "stay?", the old comparison would have been right. The caption name makes it very likely that it asks to continue.

In the back navigation, LastPage only goes to the last credentials page when CredentialsPages is not empty. With no credentials pages, control falls through to the `found == 0` branch and whatever follows. That probably does not land on the provider choice. I will add a branch right after the credentials case that sends LastPage back to ChooseProviderPage. Ordering matters here: the new branch must come after the non-empty credentials branch so that case still wins.

Tests should cover three things. First, a non-System, non-User scope with a null UserId should use the lookup without a user and not throw. Second, the User scope with Guid.Empty should still fall back, and a real user id should still take the per-user path. Third, with a stubbed message box, Yes should advance past the credentials page and No should keep it, and Back from LastPage should go to ChooseProviderPage both with and without credentials pages.